The data-access classes each reach into AppConfig for the same two settings, the database connection string and the event-log source name, under different member names: one class uses one pair of names, others use Spanish or unclear short names. That makes it hard to see that they share one database and one log source, and renaming or changing a setting means hunting through every store. I want AuditedRecordStore2 to read both settings through the single shared names the other stores are moving to, with no change to its queries or error handling.

AuditedRecordStore2 has four methods with the same shape. Each opens a SqlConnection built from AppConfig.sConnectionString and runs a command whose SQL text comes from another AppConfig member, such as sSelectPermisionTarraTruckLoad, sSelectPermisionTarraTruckLoadAll, sfnInsertTruckInQueue or sUpdatePermisionTarraIn. On failure it checks EventLog.SourceExists on AppConfig.sMessageBoxCaption, creates that source under "MyNewLog" if it is missing, writes the message as an Error entry and shows a MessageBox with the same member as its caption. The first three methods catch SqlException. The update method catches Exception and sets bResult to false.

The need is naming, not behaviour. The same two settings are exposed under several names across the stores: sConnectionString and sMessageBoxCaption here, Conexion and nombreEventos in the Scores store, my and mz in ReportDataAccess. The other stores are moving to AppConfig.ConnectionString and AppConfig.EventSourceName, and the new LicenseStore already uses ConnectionString. This class should follow so that there is one name per setting. The old members can then probably be dropped from AppConfig, but I need to check for any remaining callers before deleting them.

The one real choice is the MessageBox caption. sMessageBoxCaption served as both the event source and the dialog caption. I could split it into a caption member and a source member, but that adds a setting nobody asked for. Passing EventSourceName in both places keeps the existing coupling. The caption text the user sees only stays the same if EventSourceName holds the value sMessageBoxCaption held, so I need to look at how AppConfig defines it. The SQL command members keep their current names. They are per-store text, not shared settings, and renaming them would widen the change for no gain. The "fnGetTruckLoadInfo" text in every message box and the "MyNewLog" log name also stay as they are.

The value of the source name matters more than its identifier. A source is tied to the log it was first registered under. If EventSourceName resolves to a different string than before, SourceExists returns false on machines where only the old name was registered. The code then calls CreateEventSource, which needs administrative rights. As the existing comment says, a failure there escapes the catch block, and the original SQL error is never shown. In addition, if several stores now share one source name, whichever store creates the source first probably decides whether it lands in "MyNewLog" or "NERR  LOG", and later writes go there. I am not changing that behaviour, but I should confirm the configured value before relying on it.

Outside this class, AppConfig has to expose ConnectionString and EventSourceName with the right values. Every store that used the old aliases needs the same substitution. Comments that mention AppConfig.Conexion or similar names should be updated, as the Scores store's class summary already is. A project-wide search for sConnectionString, sMessageBoxCaption, Conexion, nombreEventos, my and mz shows what still depends on the old names.

A test should pin down that AppConfig.ConnectionString and AppConfig.EventSourceName return the same strings the old members returned, so the rename cannot move the database or the log source. Beyond that, the build itself is the main check: any leftover reference fails to compile once the old members are removed. For the error path, pointing ConnectionString at an unreachable server and calling GetAllDetails should still return an empty DataTable with no columns. It should also write an Error entry under the configured source. The message box makes that path awkward to automate, so it is probably a manual check.